The settings panel and the main menu disagree about the control scheme. The panel keeps the player's choice in its own preference with its own numbering, so picking steering, tilt or buttons there has no effect on what the main menu reads, and the main menu's choice is not reflected when the panel opens. Both screens should share one stored setting with the same meaning.

Right now Setting stores the choice under "Control" with 0 for buttons, 1 for tilt and 2 for steering. In Start it reads that key and calls OnclickButtons, OnclickTilt or OnclickSterring to light the matching green marker. Each of those writes the same numbering back. MainMenu probably works from "Controls" with 0 for steering, 1 for tilt and 2 for buttons, so the two screens never see each other's value. The Sound preference already matches MainMenu's convention, so only the control value needs fixing.

I will switch Setting to the "Controls" key and MainMenu's numbering rather than change MainMenu to match Setting. Reversing the meaning of a value the rest of the game already stores and reads would touch more code, and players' saved values would flip. Tilt stays 1 either way. Steering becomes 0 and buttons becomes 2, both in the reads in Start and in the writes in the three click handlers. One edge case changes: a missing key still reads 0, but 0 now means steering, so a fresh install opens with steering highlighted instead of buttons. I still need to check that this is what MainMenu treats as its default. Any value other than 0, 1 or 2 still changes nothing.

The existing home-scene test has to move to the new key. It should preload "Controls" as 1 and check that GreenTilt shows. After choosing steering it should expect "Controls" to read 0, with Sound still turned off as before.